The sample IFC test models cover only building elements such as walls, slabs, columns and a radiator. Importing other kinds of element, for example furniture, is never exercised. Add a desk (an IfcFurnishingElement) to both sample files, and update every test that lists the imported objects so the coverage is real.

The batch test copies model_ifc4.ifc and model_ifc2x3.ifc into a folder and runs the batch import with "-b". It then checks that output.bmx lists, for each file, the objects "Column 1,Column 2,Panel,Post,Radiator,Slab,Wall A" in sorted order. Once the sample files gain a Desk, that expected string is wrong for both entries. The fix is to insert "Desk" in its alphabetical place, between "Column 2" and "Panel". I keep one shared string for both files because the two schemas are meant to give the same scene.

Other tests depend on the same data and need the same update. The import scene dump gets a Desk of type IfcFurnishingElement on the First Floor. The wall's dump also gains a Pset_ManufacturerTypeInformation.Manufacturer=Brickworks entry, since the sample files change there too. The export-mode lists and the GUI choice lists get Desk appended in scene order, not sorted. The batch test should pin down that the desk appears in both IFC2X3 and IFC4 output.